There is no end-to-end test yet for the bomb beetle in the transversium arena. Its whole cycle is untested: it surfaces from under the sand, gets stomped out, is picked up and carried to the sleeping boss, and is stomped so it explodes and wakes the boss. One obstacle is that the test helpers can only walk the player to a fixed point. Both the beetle's under-sand marker and its orb keep moving, so the player cannot be steered onto them. The tests need a way to chase a moving target, and a ready-made beetle set up the way the scene holds it.

Right now WalkTo takes a fixed Vector3. It runs EngineLoop.RunUntil and, each frame, works out the flat (y zeroed) offset from the player to the target. It stops once the magnitude falls below `within` and otherwise steers with the arrow keys. After that it releases the arrows, runs 20 more frames and asserts that the player arrived. Because the target is captured once, the player heads for where the marker or orb was when the call started. That fails against the beetle, whose under-sand marker crawls and whose orb flies.

I'll add an overload that takes a Func<Vector3> and re-evaluates it each frame. The existing Vector3 overload stays, with the same signature and defaults, and now just forwards a constant lambda, so every current caller keeps its behaviour. A separate overload is better than changing the parameter type, because callers such as WalkTo(w, center, 5f) still compile untouched. The failure message calls target() again, so it reports where the target is when the assertion fires, not where it started. For a moving target that is the more useful value.

The beetle also needs a builder that matches the scene. It starts from BossHelpers.TransversiumArena(center), takes boss.bombBeetle, and copies the boss's arenaCenter into it. It then wires up:
- an arena trigger box around the center
- a smaller trigger riding on underSandMarker
- a BombFly node that carries the bomb renderer's transform
- an orb container socket on the fly node, with disablePutDown set, since the player never puts the bomb back
- the orb itself, placed just above the beetle
- an inactive particle-system explosion
- a single ramp shared by the flash, lunch-forward and fly-off curves

Whether the beetle really needs all of these fields set, and no others, still needs a look at BombBeetle itself.

The test should walk the states in order: inSand, flying after a stomp by the marker, carried after pickup, and exploded after a stomp near the center. It should then check several things. The explosion happens near the player. The orb is back in its socket and nothing is carried. The bomb is hidden and the particles are playing. The light starts at explosionLightIntensity and fades to zero. The boss reaches damage count 1 in the damaged state. Finally, the beetle returns to hidden.